The scale calculations in the chart marker drawing wrap an already-float division in a redundant (float) cast. This clutters the code and hides the real arithmetic. I want these scale lines to read plainly, with drawing results unchanged, in step with the same tidy-up in the other chart drawing classes.

In Marker, both the vertical and horizontal paths compute a scale by dividing a plotsRect dimension by fMax minus fMin, then cast the result to float. fMin and fMax are floats read from parent.Minimum and parent.Maximum. plotsRect is probably a RectangleF, so its Height and Width are floats too. The division already yields a float, and the cast does nothing but suggest a narrowing that never happens. I'm dropping it rather than changing any operand types, because the arithmetic should stay exactly as it is. I should still confirm the type of plotsRect before relying on this.

The comment about Minimum equal to Maximum giving a zero divisor stays, and that case behaves the same afterward. Dropping the cast doesn't touch it. The same cast removal applies to the matching scale lines in the other chart drawing classes, alongside some renames there. A test should check that marker pixel positions for a few values, including values clamped at fMin and fMax, match the positions produced before the change.